The bearing-to-radians conversion in this file hard-codes pi as the literal 3.1415927f in two places, and the class carries an unused static dictionary field. Both are small readability and maintenance issues to tidy up without changing how markers are placed or rotated.

Two methods turn the bearing string _jd into a radian string m_jd. Each adds 180 degrees, multiplies by 3.1415927f and divides by 180, so a bearing of 0 maps to pi, as the existing comment explains. The magic literal is Unity's pi written out by hand, so Mathf.PI is the clearer spelling. It is probably the same float value, so the output string should not change. I'll keep the expression shape, the float.Parse and the ToString exactly as they are, and change only the constant, so rounding stays the same.

The static Dictionary<string, int> an at the end of the class looks unused. I still need to search the project for any reference before I delete it. The other cleanups, like Vector3.zero and dropping redundant casts, belong elsewhere. A useful test would check that m_jd for bearings 0 and 90 produces the same string before and after the change.